The garage item tiles and the remove-ads button still open the shop through the old widget namespace and derive from a rewarded-ad button class that the rest of the UI no longer shares. The daily bonus and the other panels already use the new widget stack and rewarded-ad item button. Bring the item tiles and the shop opening in line with them, so every panel goes through one widget stack and one ad flow.

ItemBuyButton derives from RewardWatchAdButton. In its setup it binds availableActionButton to an Action taking that type, and finishWatchAdAction to BuyUnlock. OnClickWatchVideoButton hands the tile to ZallalinSDK's WatchRewardUnityVideoAd. GoShop pushes ShopPanle through milaTor.Widget.WidgetManager. The new eeGames.Widget namespace has WidgetManager, Widget and the WidgetName enum, which includes ShopPanle, and DailyBonusControl already holds a RewardWatchAdButtonItem. So the tile is the odd one out in both respects.

I'll change the base class to RewardWatchAdButtonItem and retype the delegate and the handler parameter to match. Everything else about the ad hookup should stay as it is. The Action's generic type must match the base field's declared type, so I have to change it with the base class rather than add a cast. I still need to check that RewardWatchAdButtonItem declares availableActionButton, finishWatchAdAction and a virtual OnUnityVideoAdCompleted with the same signatures. I also need to check that the SDK's WatchRewardUnityVideoAd accepts the item type. GoShop keeps its exact argument list but calls eeGames.Widget.

The new Push takes five arguments and ignores c and d, so the call needs no other edit. RemoveAdButton gets the same namespace swap. A test should confirm that tapping the tile with an ad opens the video and unlocks the item through BuyUnlock on completion, and that GoShop puts ShopPanle on top of the stack, hiding the panel below it.